The numeric up-down controller is wired up but does almost nothing. Changing the box's value does not store it at the address its definition names for writing. Linked controls such as labels bound to the same register are not refreshed, and no memory-changed message goes out. A "numericUpDownChange" control message reads its delta but never applies it. When the registers listed as its limits change, the box does not reload its range and value. A definition without a limits entry also trips over a missing key. The box should behave like the scroll bar does.

Today `NumericUpDownCon.AddUIEle` and `RemoveUIEle` are empty, so `NumericUpDownCon_ValueChanged` is never subscribed. Even if it were, it only builds ranges and broadcasts a message, and never stores the new value. `MsgHandlerBody` compares `msg.addiInfomation["SubType"]` with `==` against an object, which is a reference comparison and may miss an equal string. It also unboxes `ChangedValue` and then drops it. `MemChangedControl` calls `ctrlDic["LIMIT_MEM_ADDRS"].ToString()`, which fails when the entry is absent, and its changed-limits branch is empty.

I want to follow the scroll-bar path. On value change I save the rounded value to the control's write address, run `CarryoutMmC2MM("Write", …)` over its ranges so bound addresses pick up the new memory value, and then broadcast. A guard on `bLoading` keeps values loaded from memory from being echoed back. Saving to the write address and reading a `$(name|value)` field are general jobs, so I move `DefField` into the controller base class next to a lazily created `CuMm` and a `SaveValueToWriteAddr` helper. The control that defined `DefField` before then drops its copy. The value is passed in by the caller because the control's text is still the old value during ValueChanged. When a limit register changes, `LoadNumericUpdown` reloads both range and value. The delta from a control message goes straight onto `Value`, and the caller must keep the result within Minimum..Maximum.

A test should cover the whole flow. Setting the value to 12 writes 12 to HOLDTREG 20, updates the bound label and broadcasts MsgRanges. Seeing the limit register for the first time reloads, so Maximum becomes 100, and a later memory change probably does not reload. A +5 control message moves 30 to 35.